Calls to Interface.Instance.ShowMessageWindow pass a bare 1 to choose the kind of message window. Reading the call, nobody can tell what 1 means. Call sites should say the window kind by name, Information, so the code reads clearly and stays consistent.

In TeamManager, two places block the player from dropping below one hero: trying to sell the last hero, and the branch where getHeroesCount() is at most 1. Both call ShowMessageWindow(1, ...) with the text from msg.team.2 or msg.team.3, then CloseButtons(). The literal 1 probably selects an informational window, but the call site doesn't say so. The same pattern shows up in Player, ServerController and the clan windows. I'll switch every one of them to MessageType.Information so the meaning is stated wherever the window is opened. I won't add a local constant in each class, because that would just scatter the same magic number in new places.

What needs checking is that ShowMessageWindow takes MessageType, and that Information maps to the value 1 used before. That way the window looks and acts the same as it does now. Any call still passing a raw nonzero int would then fail to compile, which helps find leftovers. A test should confirm that trying to sell or remove the last hero still opens the same information window with the msg.team text and closes the buttons.